A new player cannot get through the opening guided fight. After naming and pressing the guide's OK, the player lands in the first fight, but with no default hero the fight does not play as guided. That fight should show only the attack button and bring in its enemy waves. It should also not run against a clock. The player needs to be able to win it by attacking, after which the guide should offer the second guided fight. We also want a boot test that plays this path end to end, so the onboarding flow stays working.

Today `UserGuideController.Go` sets the carbon and loads the map of the next sub-mission when the step is below 2. It never gives the role a hero, so a fresh player can enter the fight with no main hero NPC. `FirstFightStart` and `SecondFightStart` only set `mInFight` and call `Show()`. Nothing asks `FightManager` for the section's waves, and nothing sets up the first fight's UI to offer just the attack button. Meanwhile `FightHeroController.OnUpdate` keeps running the fight clock unless the fight has not started, is paused, is over, or is playing the win action. A guided fight can therefore time out while the player is still reading the guide.

Here is the plan. In `Go`, if `GetMainHeroNpc()` is null, add NPC 3000015 and put it in formation slot 1. I check for null rather than adding it every time, so a returning player's team is left as it is. `FirstFightStart` will call a new `FirstAttackShow` on `FightHeroController`, which forwards to the UI, and both start methods will call `TakeNextWave`. The clock check in `OnUpdate` also returns early while `StartCheckFirstFight()` is true. That is simpler than adding a separate pause flag. It probably also covers the second guided fight; that needs a look.

The test class currently has its own `Boot`, `Find`, `Click` and `Label` helpers, and `OfferTests` has duplicates of them. I'll move them into `GameTest` as protected statics. `OfferTests`' `Boot` also waited 8 seconds, so each of its callers now calls `Wait(8)` explicitly and keeps the same timing.

The new test boots, waits 8 seconds, and goes through start, random name and the guide's OK. It then asserts that the level is Fight03, the main hero is 3000015, and there are two enemies. Next it clicks skill0 every 0.2 s for up to 90 s, until `IHelp.GetPlayWinAction()` is true, and then waits. It checks that the enemy wave count reached 2, that no settlement screen opened, that the guide step is 1, and that the guide label shows the `guide_1_0` text. Pressing OK should then load Fight01 with two enemies. The 90 s cap keeps a broken fight from hanging the run.